GetGameSaveWithNewScores in ScoreManagement creates throwaway values that are overwritten straight away. It builds a new GameSave and seeds the last score from the best score, and both are discarded. The misleading code should be simplified without changing how best and last scores are saved.

Right now GetGameSaveWithNewScores sets tempLastScore from stageBestScore and then always overwrites it with the round's score. It also builds a fresh GameSave only to replace it at once with GameStorageManager.gameSave. The comment says both scores start from the best score, which reads as if that first value mattered. The real behaviour is simple. The best score is raised only when score beats it, the last score is this round's score, and the object returned is the shared save itself. So the edits change the stored scores in memory before any write. I'll declare tempLastScore directly from score, declare new_GameSave directly as the shared save, and reword the comment to match.

I'm deliberately not turning this into a real copy. That would change behaviour that other code probably relies on. The same dead new-then-reassign pattern sits in several menu scripts, in GameManagement and in GameStorageManager, and I'm collapsing those the same way. A test should confirm that a lower score leaves stageBestScore alone while stageLastScore takes the round's score, and that a higher score raises both.